Nothing in the release sync tests checks what a repair does. A repair should install the release again even when the current install verifies, and a plain ensure should reuse the verified install. Without a test, a regression could make repairs silently do nothing.

The existing test synchronizes a game from the site's manifest, then checks the release version is 1.0.0 and the executable holds the expected bytes. It moves straight on to the fresh-engine scenario. Nothing calls ReleaseSync.EnsureInstalled directly with the boolean flag, which I take to be the repair switch, in either position. So I can't tell from the tests whether a repair reinstalls or just returns the verified install. I'll pin that down right after the first sync, while the install is known to be good.

I'll make two assertions on the synced release. Calling EnsureInstalled with the flag false should return exactly synced.Executable, meaning the verified install is reused. Calling it with true should return a different path, which means a new install was made rather than the old one being accepted. The order matters: the reuse check runs first, so the later repair doesn't change what it sees. Comparing paths is enough here, and I'm not adding byte checks on the repaired copy.